Two cleanup gaps in the EDID override path need fixing. When the elevated helper never connects to the pipe, the spawned process handle is left open, and a failed Kill is silently swallowed. The backup registry key opened to check for an existing backup is also never closed. Handles should be released and failures logged.

Today, when WaitForConnectionAsync throws because the administrator process never connects, the catch block tries proc.Kill() inside an empty catch. It disposes the pipe and returns the error message, but it never disposes proc. Each failed elevation attempt therefore leaks a process handle, and when Kill fails nobody hears about it. I keep the kill attempt and still tolerate its failure, because the user-facing result, "O processo de administrador não respondeu.", should not change. The only difference is that the exception now goes to log.Error so it can be diagnosed. After that I dispose proc alongside the pipe.

Further down, `dev.OpenSubKey(BackupKey) != null` opens a RegistryKey only to test whether it exists, then drops it without disposing. I bind that key to a `using var` and derive `redundant` from it, so it closes when the scope ends. It could also be closed right after the check, but a scoped using is simpler and nothing writes to that key later in the block. A test should cover the timeout path: the process handle gets disposed, and a Kill failure is logged while the same message is still returned.